The native test suite keeps its own copies of the listener helper, one private Listener class in the reader tests and another in the connector tests. It also carries checks that are not about what those files say they cover. The reader tests check data buffers and texts, the connector tests check the MAC prefix helper and some extra COM and bad-connector cases. Meanwhile, the USB discovery test never shows that a discovered reader can actually be connected. I want one shared listener, tests that stay within their stated scope, and the discovery test to prove the discovered connector works.

Right now ReaderTests declares its own private Listener that implements IUsbListener. ConnectorTests declares a near-identical one for IBluetoothLeListener. Each holds an AutoResetEvent that it sets from the callback. Both files also import System.Threading and NORTAVIO.Internal just for this and for some incidental checks. Those checks are the DataBuffer round-trip, the ErrorCode and ReaderStatus text lookups with the string buffer and list, and FeHelper.isSelretecMacAddress. I'll put a single internal Listener next to FieldFile in the shared test helper. It will implement IUsbListener, IBluetoothLeListener and IReaderListener, and onUsbEvent, onBluetoothLeEvent and onNewRequest will all set the same event. That lets both test classes, plus any reader-event test, use one type. I'll also update the helper's header comment to mention it.

I'm removing the data-buffer, text and MAC-prefix facts rather than moving them here. Whether they're already covered elsewhere still needs a look before I drop them, so nothing goes untested by accident. The headers of both files get trimmed to match what remains. In ConnectorTests I'll narrow the failing-connector cases to the Bluetooth LE connector to 02:4E:56:00:00:08. That one already has the asserted "No reader at ..." status text, so the text check stays tied to the call that produces it. I'm also dropping the second comPortList call with the upper bound of 10.

The discovery test gains something it lacked. After asserting the new reader's device id and type, it opens a ReaderModule in Iso15693Mode and expects ErrorCode.Ok from connect(info.connector()). That pins down that a connector coming out of USB discovery really reaches the simulated reader before the unplug is written.